The `ocrinfo` diagnostic handler keeps the Paddle probe result and its load time in the cryptic locals `pp` and `pd`. That makes the string.Format argument list hard to check against the `paddle=` and `paddleload=` fields. Give them descriptive names, with no change to the reported output.

When the argument is `ocrinfo` and `p <= 0`, the handler records the time, reads `Ocr.UsePaddle` into `pp`, and stores the elapsed seconds in `pd`. It then formats a `::ocr ...` line and appends it to `argv`. In that line, placeholders 5 and 6 are `paddle` and `paddleload`. Because the names `pp` and `pd` say nothing, matching them to those slots means counting placeholders. The same kind of cleanup is going on elsewhere: the flood-fill `x`/`y` become `row`/`col`, and the `BuildState` parameter `a`/`c` becomes `state`.

I will rename them `paddle` and `paddleLoad`, to match the labels in the format string. The read of `Ocr.UsePaddle` has to stay between the two `DateTime.Now` calls, because the comment says that timing is what gets reported as paddleload. The argument order and the `{6:0.0}s` format also stay as they are. Nothing else in this block uses the locals, so there are no other references to update. A check only needs to confirm that the `ocrinfo` output is byte-for-byte what it was.